MessageCenter's listener-handling code is harder to read than it needs to be. Local lists of registered delegates go by inconsistent, vague names, such as tmpDelegate in one method and dele in another, and the dispatch loop keeps a throwaway local before casting. This is part of a wider readability cleanup. The code should become clearer with no change at all to registration, removal or dispatch behaviour.

In MessageCenter, the add path fetches EventDic[StrKey] into tmpDelegate and returns false if AddingDelegate is already in the list. The remove path fetches EventDic[StrFunctionKey] into dele. When it finds FunctionPointer, it removes it and drops the key from EventDic once the count falls to zero or below. The dispatch path copies the list, then for each entry stores it in actionNoReturn before casting it to CyMessageDelegate<T>. None of this is wrong. The names just hide that these are the listeners registered under a key. I'll call the list listeners in both the add and remove methods. In dispatch I'll cast delegates[i] directly and drop the intermediate variable.

This is a naming and readability change only, so I keep every condition, the loop bounds and the null check on messageListener exactly as they are. The cached count in the remove loop and the copy taken before dispatch both stay, so iteration works the same during removal and during re-entrant calls. A test only needs to pin down the existing behaviour. Adding the same delegate twice returns false. Removing the last listener removes the key. Dispatch calls every registered listener with the parameter. Nothing outside this class should need changes.